Many code-behind pages read query-string values and then call ToString() on them, even though the value is already a string. This adds noise and hides intent. The cleanup should remove these redundant conversions across the pages, with no change in behaviour.

In TaskManagement_TaskManagementMovements, the page reads Request.QueryString["idEmployee"] into idEmpWorkRes and Request.QueryString["emp"] into EmployeeId, and calls ToString() on each. The QueryString indexer already returns a string. Both reads sit behind a != null check, so the ToString() never guards against a null reference. It only repeats the value. I drop it and assign the indexer result directly.

The same pattern shows up in the other pages: EmployeeMovements, the WorkFlow absence and vacation forms, the canteen, news, alarm, warning and telework pages. The vacations page also calls ToString() on ASPxTextBox Text, which is probably redundant too, but I should confirm it is a string property there. The string comparisons inside FirstOrDefault keep the same semantics because both sides are still strings. No test should see a difference. At most, a check that a page loaded with ?emp=... still fills EmployeeId with the same value.